The property grid tests change values and collapse groups through internal service shortcuts (SetValue, SetCollapsed) that dispatch store actions directly. That path differs from the one the real row and group presenters use. The tests should drive edits and collapsing the way the UI does, so they check the actual user-facing flow and the shortcuts can go.

Today PropertyGridService has internal SetValue and SetCollapsed helpers. SetValue dispatches a PropertyValueChangedAction carrying the property and value. SetCollapsed dispatches a GroupCollapsedChangedAction carrying the group and a flag. The build tests lean on them: they set "h" to 0.9 and assert the layout stays the same, and they collapse girder_dimensions and assert the row becomes invisible. The edit tests also use SetValue for the "half" ArgumentException case. None of this goes through the presenters, so it can pass even when the presenter path is broken. I want to remove both helpers and have the tests use the presenters instead. For values, that means dispatching a typed PropertyValueChangedAction<T> on grid.Row<T>(name). For collapsing, it means building a GroupPresenterStore for the group, subscribing to it, and dispatching GroupToggleCollapsedAction.

Toggling only works as a set-to-true because the group starts expanded. I add an assertion that groupStore.State.IsCollapsed is true, so the starting state is pinned down. I subscribe first because the store probably only tracks state while it has a listener. The existing checks still need to hold through the new path. The layout stays the same object after the edit, the collapse hides the row, the collapse is kept after SetObjects, and the ArgumentException for "half" still leaves Ratio at 0.3. Other callers of the removed helpers still need a look.